On the groups tab, adding a group or deleting one changes which group the selector combo shows, but the fields tab keeps showing the fields of the old group. The fields tab should always show the group the combo shows, so that edits made there land on the fields the user expects.

When a group is added, the code calls getCurrentGroup(newName), which makes the new group the current one. It then calls GroupsTab.Data.RefreshGroups() and callbackAdd, but not FieldsTab.Data.RefreshCurrentFields(), so the fields tab never hears that the current group changed. On delete, the code moves to the next group in comboBoxSelectGroup and sets it as current before refreshing the group list. That refresh probably resets the selection, and the fields tab is still left showing the deleted group. For add, I replace the groups refresh with FieldsTab.Data.RefreshCurrentFields(), because the groups list does not need reloading there. For delete, I refresh the list first, then call SetCurrentGroup so the list refresh cannot undo the selection, then refresh the fields.

The edge case is deleting the last remaining group, where nextGroup keeps whatever value it held before the delete. I still need to check what CurrentGroup is in that case before RefreshCurrentFields runs. A test should add a group and check the fields grid, then delete a group and check that the fields grid shows the next group.